When a wet-steam ISO 4126 sizing is saved and loaded again, changing its set pressure does not update the steam. Afterwards the steam properties differ from those of a freshly created wet-steam sizing at the same pressure. A reloaded wet-steam sizing should behave exactly like a new one.

When a service condition is attached, the code subscribes OnScChanged. If a medium exists, it then ties the Steam medium's Pressure to the service pressure and takes the service temperature back from the steam. It does this only for SaturatedSteam and SuperheatedSteam, so WettedSteam never gets the coupling on this path. That path probably runs when a deserialized sizing gets its condition back. Because of this, a loaded wet-steam sizing keeps the steam state from whatever pressure it was saved at, and a later set-pressure change doesn't move it. I'm adding WettedSteam to the same condition and updating the comment to match, rather than writing a separate wet-steam branch. Wet steam is the same Steam type, so the cast holds. I still need to check that OnScChanged itself already covers WettedSteam.

The test builds an ISO4126Sizing with WettedSteam, sets the pressure to 40 bar_g, and round-trips it through the XML serializer. It then sets 20 bar_g on the loaded copy and on a new sizing, and the specific volume v in m3_kg must match to 6 places.